Two adventure behaviours have no reliable coverage. A treasure chest pays gems only on a rare roll, so nobody can check that the gem branch really pays the chest's gem amount. Also, after a fort is won, its task marker can probably still sit on the fort's tile when it was placed again there, as a load of the tasks does. The chest's gem payout should be testable, and a won fort should leave no task marker on its tile.

Today the chest step of the adventure test only checks that the summed gold, wood, ore and gems went up. ReceiveTreasure seeds Random with Time.frameCount and pays gems only when the roll is at or above 0.99, so the gem path is hardly ever reached. Seeding or faking the frame count would tie the test to engine internals. I would rather turn the three cut-offs into GoldChance, WoodChance and OreChance on Event_TreasureChest, keeping the defaults 0.5, 0.75 and 0.99. The test can then zero them on the chest it reaches. A roll is never below 0, so every branch before gems fails and the chest must pay exactly GemAmt. I set the chances after arriving at the chest and before the event fires, and I read the gem count first. I still need to confirm that the chest's event really is eventPool[0] of that tile's base location data. I also need to check whether it is a shared asset, since then the change would last for the rest of the run.

For the fort, the test places the task marker prefab on the fort tile with Map.AddObjectToMapTile, the way a task load would. It keeps the tile's transform and, once level 9 is reached after winning, checks that no TaskMarker(Clone) child is left. The fort-won path probably removes only the marker it keeps track of, so it may need to clear whatever marker is on the tile. That code still needs a look.